Tidy up the UpdaterCore code so it reads cleanly and draws no compiler or analyzer noise. Some loops use needless verbatim identifiers. Some values are copied into temporary variables only to be assigned on the next line. There is a stray null-forgiving operator, and elsewhere there are a misspelled method name, redundant casts and needless string interpolation. Runtime behaviour must stay exactly the same.

In the scanning code, the loop over dir.GetFiles() names its variable @file. That escape is not needed, since file is not a C# keyword, and it makes every member access look odd. I'll rename it to plain file. Both the file branch and the directory branch compute GetRelativePath into a local called path and then assign it to Path on the next line. I'll assign the result directly. The values and the order of the property sets stay the same. In the difference calculation, CalculateChanges is passed directory!. I'll drop the "!" because it only affects nullable analysis and changes nothing at runtime. This probably needs a look at how directory is declared and checked earlier, to make sure no new nullable warning appears.

The same cleanup goes across the project. UpdatePrarentSize becomes UpdateParentSize, and every caller has to be renamed with it. The redundant (ChangeLogInfo) cast goes. Interpolated strings with no holes become plain literals. In CopyFrom, the is-check plus as-cast becomes a single type pattern. No test needs to change. The existing tests for scanning, which check Path, Size and IsDirectory, and for diff calculation should still pass unchanged.